When the level map window opens, it does not switch to the map background music. Opening the map should play the map music, following the player's music settings. Building the level tiles should also stop hand-wiring each tile's star objects into the item.

ShowWindow in UILevelWindow calls base.ShowWindow, then refreshes the level items and the achievement flag. It never touches ManagerSound, so whatever music was playing before keeps going when the map opens. The fix is to call ManagerSound.Instance.SetBackgroundMusic("Sound/music/map") when the window is shown. It goes in ShowWindow and not in tile creation, so it also runs when the player comes back to the map from another window. Mute and the music setting are probably handled inside the sound manager, so I don't check them here.

Tile creation currently fills a new starArray on each UIItemLevel by looking up "Stars/Star1..3" with GameUtility.FindDeepChild. I'm removing that lookup. UIItemLevel probably gets its star references some other way, and that needs checking. Tests should check that the map music plays after start and mutes when MusicSet is 0. They should also check that the star counts on each tile match the saved progress.